In the C++ frontend's Parser, the static lookup that maps C type spellings such as "float", "unsigned int" or "long long" to case indices in ParseType has an opaque name, `dym`. The local variable in the type-mapping method that shadows it has the same name. Readers cannot tell what the table holds without reading the whole initialization block. I would like the field and its local copy to have a descriptive name that says what they are. Nothing else should change: the mapping and its behaviour must stay exactly the same.

Right now Parser keeps a private static dictionary called `dym`, and the XML comment describes it as a lazily built lookup from C type spelling to a case index in ParseType. In the method that maps a spelling to a .NET type, a local of the same name shadows the field. On first use that local is filled with fifteen entries, for example "float" and "real" mapping to 0 and "unsigned char" mapping to 8, and then it is stored into `Parser.dym`. Later calls copy the field into the local. The spelling is then looked up with TryGetValue, and the result drives a switch that returns typeof(float), typeof(double) and so on. The name `dym` conveys none of this, and I can't tell what it is meant to abbreviate.

I'll rename both the field and the local to `typeCaseIndices`. That says the table maps type names to switch case indices. I'm keeping the shadowing pattern and the `Parser.` qualifier instead of restructuring, for example into a static readonly initializer or a Lazy<T>. The existing comment already explains the benign race where two threads may each build an equal table, and changing the initialization strategy is outside a naming fix. Because the local and the field share a name, every assignment has to keep the `Parser.` prefix on the static side. If I drop it by accident, the local ends up assigned to itself and the cache is never stored.

The field is private, so any other uses would have to sit inside Parser. I still need to search the class for remaining references to `dym` and update them so the build stays clean. The shadowing comment stays accurate after the rename. The dictionary capacity, the keys and the index values all stay exactly as they are.

A test should pin down that each spelling still maps to the same type. "real" should give float, "size_t" and "unsigned" should give the unsigned int case, and "long long" should hit case 9. The test should call the method twice, so that both the building path and the cached path are exercised. It should also check that an unknown spelling still falls through the TryGetValue miss exactly as before.